The divine general power screen doesn't compile against the current server message definitions. SCDivineGeneralExchange_0x364's operate values are now named OK and Error, and the file also pulls in a DBUtils namespace. The exchange reply handler needs to build again and keep adjusting the character's totals on success.

The reply handler deserializes SCDivineGeneralExchange_0x364 and switches on recv.operate. It matches Success_0 and Failure_1, and those names no longer match the enum. Across the other UI screens the reply enums now use a shared naming: OK, Error, and specific failure names. So I will rename the two cases to OK and Error and leave each branch body as it is. The OK branch still looks up the template from recv.changetype, subtracts orange_cost from generalsoul_orange and adds skill_point. Its comment says the totals follow the server's reply, not the count picked on this screen, and that stays true. The Error branch still does nothing. I could cast to integers instead of renaming, but that would hide later drift in the enum.

The file also has a using DBUtils line. It is probably unused here, in the same way the other screens are dropping stale usings, so I will remove it. I still need to confirm nothing in this file depends on it. A test should check two things: an OK reply with a known changetype moves both totals by exactly the template's values, and an Error reply leaves them unchanged.